When I open a saved sales invoice for editing, each line comes back as plain kg at a per-quintal rate, and its linked bales are lost. Lines that were billed per candy, or that had bales allocated, get re-priced or lose their allocation when I re-save. Re-saving an unchanged invoice should keep its original amounts and bales.

When a saved invoice loads into the edit form, the code clears `_lines`, resets `BUnit.SelectedIndex` to 0, and rebuilds each `LineRow` from only bags, kg (`QtyG / 1000`) and rupee rate (`RateP / 100`). The old comment says it outright: saved lines are treated as kg plus rate per quintal, and allocations drop. So a line billed per candy, or one tied to specific bales, is quietly turned into a quintal-rate line with no bales. Saving again can then give a different amount and drop the bale links.

The saved line already carries `BaleIds` and `RateBasisKg`, so I will pass both into the `LineRow` constructor. I still need to check that `LineRow` has a constructor taking them and that it uses them when pricing. I will leave the form-level `BUnit` reset as it is, because the basis now travels with each line and mixed bases stay correct. A test should load a candy-rate invoice with bales, re-save it without changes, and assert the same total and the same `BaleIds`.